When a piecewise curve is converted to a B-spline, its interior knots are placed as single, evenly spaced values. The result does not reproduce the original pieces. The interior knots should be doubled at each join so the converted curve has the same shape as the source geometry.

Right now the code takes numKnots minus twice the order as the count of interior knots. It spaces them evenly in (0,1) and adds each one to newCurve.Knots once, so four interior knots land at 0.2, 0.4, 0.6 and 0.8. That is the knot vector of one smooth spline. What we are converting is a chain of pieces that meet at joins, and each join needs a repeated knot so the B-spline breaks there as the pieces do. With single knots the curve is smoothed across the joins and drifts away from the original.

The fix is to halve the interior count to get the number of joins and space the joins evenly. Each join value is then added twice, so four interior knots become 1/3, 1/3, 2/3 and 2/3. The total knot count stays the same. This assumes the interior count is even. An odd count would lose one knot to the integer division, so I need to check that callers only pass even counts. A test should check the knot vector for four interior knots, end knots included, and confirm the total still equals numKnots.